A FlatButton whose DialogResult is set does not close a modal form with that result when clicked, as a standard button would. A button whose text ends in a single "&" can fail when a mnemonic key is pressed. The initial border colour should be applied the same way as when it is set later. All three should just work.

When the button is clicked, the handler sets keepDown, raises Click, and then calls SetMouseLeave. It never touches the owning form, so the stored _dialogResult has no effect. I'll copy it to Me.ParentForm.DialogResult just before Click is raised, and only when it isn't DialogResult.None. Setting the form's result then closes a modal dialog, as a normal Button does, and a None value leaves ordinary buttons alone. A button that isn't on a form would make ParentForm Nothing, so that case still needs a look. In ProcessMnemonic the guard reads `where < _text.Length`, which is always true for a found index. Then `_text.Chars(where + 1)` reads past the end when "&" is the last character. Tightening the bound to `_text.Length - 1` fixes that case.

In the constructor, _bordercolor is assigned directly, like _bordercolorFocus and the back colours nearby. Going through the BorderColor property probably runs whatever the setter keeps in sync, so the default colour starts out in the same state as one set later.

Tests should cover three things. A button with a DialogResult on a modal form should set that result on click. A text ending in "&" should return without throwing on a mnemonic key. "&Ok" should still respond to "o" and to "O".